The third tutorial coroutine no longer matches the current model, so it does not build or cannot run. It still uses old names for the challenge state, the modifier priority, the patch type and the way a challenge is identified. It also carries a leftover entry-point name and an unused import. I want this tutorial brought in line with the model that the second tutorial and the challenge controller already use, and named to match the second tutorial. The tutorial should behave exactly as before: the first civilization stays calm, and each mission waits until its challenge is completed or restarts if it fails.

The coroutine walks the player through the third tutorial. Early on it puts zero multipliers on the first civilization's Toxicity, Greed and Apathy, using ValueChainModifierPriority.Forced. Later it waits on two challenges by looping until their State is CivChallengeState.Done. If a challenge's state becomes Failed, it shows the restart dialog instead. It scans the planet surface for runs of PatchType.Farmland, and it finds the shrine challenge through c.Definition.ChallengeId. The second tutorial and the new CivChallengeController work against a model that uses CivChallengeState.Completed and Failed, ValueChainModifierPriority.Validation, and a CivChallengeDescription for each challenge. This file is the odd one out and probably no longer compiles against that model.

The fix is to translate each stale reference to what the model offers now, not to add compatibility aliases to the enums. The second tutorial already makes the same moves: Absolute becomes Validation, Dead becomes Failed, and Forest becomes Flora. Following that keeps the two tutorials consistent. So the zero multipliers use Validation priority, both challenge loops wait for Completed, and the farmland scan checks PatchType.Grass. The comment above the multipliers still describes them as "forced". The behaviour it describes is unchanged, though I may reword it. The shrine lookup becomes c.Description.Name == "Tut3Shrine". I need to confirm that the description's Name carries the same identifier the old ChallengeId did. Otherwise First() throws when no challenge matches. The comment there already explains that the lookup goes by id because the first challenge is still in the list, so matching by name must stay unique.

I am also renaming StartTutorial to TutorialThree, which pairs with TutorialTwo in the sibling controller file. Whatever starts this coroutine has to be updated to the new name, and that caller still needs a look. The using for Reus.View appears unused here, so I drop it, but I'll check that nothing in the file depends on it.

Among the edge cases, the challenge loops must still exit only on Completed. They also must still react to Failed by showing the dialog and letting Game.Restart end the coroutine. A wrong mapping there would make the tutorial hang forever or skip ahead. The grass scan resets its sequence counter on any non-matching patch. If the model's name for farmland is not Grass, the scan never finds a run and that step stalls.

A test should check several things. It should start this tutorial on its planet and confirm the first civilization's Toxicity, Greed and Apathy stay at zero while the multipliers are active. It should complete challenge one and see the flow continue, and force it to fail and see the restart path. It should confirm the shrine challenge is found by name. It should also confirm the grass-run detection fires once enough consecutive grass patches exist.